Several UI and data files spell out type names more fully than they need to, or add casts that do nothing. Examples are `Help.HelpButton`, `Data.Json.UserFacility` and explicit `(float)` / `(DateTime?)` casts. This clutters the code and makes it harder to read. The code should use the short names and drop the needless casts, with no change in behaviour.

This tab class declares `m_btnHelp` as `Help.HelpButton`. The door-lookup lambda passed to `System.Array.FindIndex` types its parameter as `Data.Json.UserFacility.Segment.Door`. Both names are longer than needed if the matching namespaces are already imported or resolve from `UserInterface.Tab`. FacilityView uses the same long `Data.Json.UserFacility` form, and the background editor and the JSON data class carry casts the compiler would infer anyway. The fix is to use the short names, keeping the same types.

The risk is ambiguity. If another `HelpButton`, `UserFacility` or `Texture` is reachable from the current namespace, the short name could bind to the wrong type or fail to compile. I need to check that each file has the right using directive, or resolves through an enclosing namespace, and add one where it is missing. Serialized field references don't depend on how the type is spelled in source, so nothing needs fixing in scenes or prefabs. A clean compile plus the existing behaviour is the test: the main-door fallback to index 0 still works, and date parsing still returns null on failure.